The service's SetUiLanguage no longer compiles, because the language enum in TalneFen.oclConfig.oeLangID has been renamed to English, French and German. The service should keep picking the right UI culture (en, fr, de) from the configured MailGate language, as the other tools do.

SetUiLanguage builds an oclConfig for the "SOFTWARE\\Belbedor\\BELBEDOR MailGate" key, reads the language with oclOptions.MGet_UI_Language, and switches on oeLangID using the old member names En_en, Fr_fr and De_de. The enum now uses English, French and German. The same switch in Remote_Control and in the config code is moving to these names, so the cause is only a rename and not a change in behaviour. I will rename the three case labels and leave the culture strings and the switch shape as they are. Adding a mapping helper would be more than a rename needs.

The switch has no default, so any other value leaves CurrentUICulture untouched, both before and after the fix. I should check the project for any other references to the old member names. A test should check that each of the three languages sets the matching two-letter culture.